No test checks that a feature in a SQLite table with no attribute columns, only its id and geometry, can be moved and saved. The update might fail or not take effect there, and it should be pinned down.

The existing tests exercise SqliteSource against tables like the roads fixture, which carry attribute columns. A table created through SqliteSource.Create with an empty SqliteFeatureColumn array is a boundary case. The update path probably builds its statement from the attribute columns plus the geometry. If so, an empty column list could produce malformed SQL or skip the geometry and R-tree refresh entirely. I still need to look at how UpdateFeature and ApplyEditing assemble that statement. Whatever it does, the behaviour should be fixed by a test rather than assumed.

The test creates a fresh shapes.sqlite and adds one feature with null attributes, then applies the edit. It fetches the feature as id "1" and moves its geometry from (0,0,4,4) to (30,30,34,34), then updates it. It asserts that ApplyEditing reports exactly one success, which rules out a silent no-op. It then queries the R-tree with a bound around the new location and expects only "1" back, so a geometry that never reaches the spatial index also counts as a failure.